Under Mono, the sales map window (GeoVentes) stops partway while it loads. Its WebBrowser has no engine and no Document, so writing the page, or the "Google Maps est injoignable" message, fails. The sales-per-town chart is never drawn. With the maps service unreachable, the window should still open and build its data. The map page may be missing, but the rest of the window should work.

Right now GeoVentes calls vWebBrowserCarte.Document.OpenNew and Document.Write in two places. The first is the branch where GeoLocalisation.CheckConnexionMaps() fails; it writes the "injoignable" paragraph and then sets deco. The second is after the map HTML is read from the stream, where it writes the page with _Xml hidden in a paragraph. Mono's WebBrowser has no engine, so Document is null. Each call then throws, and whatever comes after it never runs. In the unreachable case deco probably never gets set. In the normal case the chart drawn after the page write is never reached.

I will make each Document access null-conditional. Then nothing is written when there is no Document, and the rest of the flow carries on. I prefer this to guarding on the platform, because it follows what the object actually provides. Tests should check that the "Ventes" series of the chart ends up with Lyon 2 and Paris 1. They should also check that, with an unreachable service address, deco is true, the chart is built, and _Xml still holds two towns.